The checklist screen of the inspection result view model works out formula answers through helper methods called on each checklist item. That formula logic should live in one shared place for inspection results, so every screen calls it the same way. Formula questions must still recalculate when a related entry changes, and must still see the whole checklist once loading finishes.

Today the view model treats the formula helpers as methods on the checklist item itself. When the selected item is an entry or a formula, it takes a snapshot of ChecklistDataSource. It then recalculates every item whose CheckListVraagId is in SelectedChecklistItem.RelatedChecklistItems and whose question holds a formula, and last the selected item. When an item is built, it checks the same FormulaInQuestion condition. If that holds, it creates a calculationTask that runs CalculateFormula over the live ChecklistDataSource. The comment there says this is deferred so the formula sees items added after this one. I want both spots to call a single static helper for inspection results and pass the item in, instead of calling through the item.

I could keep thin forwarding methods on the item, but that leaves two ways to reach the same logic. Any other callers of the old helpers still need a look. The behaviour must not move. The filter, the order (related items first, then the selected one), the Guid.Empty fallback for a missing CheckListVraagId, and the deferral all stay as they are. The deferred task must still get the live collection, not a copy. A test should pin down two things. Editing an entry recalculates its related formula items. A formula whose inputs are added later in the list still gets the right result once calculationTask runs.